The generic modify_entities path cannot offset a whole solid or shell one in place. Clients have to make a finishing copy and swap it in. Modify should offset and shell solids directly, tied to the topology token the client read. The reply should report each body's state before and after.

Today the generic path in CadModifier handles erase, properties, transforms, tolerance text, table cells and topology, and solid slicing and replacement. Its result already carries slice_mappings, table_topology_changes and tolerance_changes, and each is null when empty. Solid offset and shell edits would run in the solid partial through the stock editor and the finisher, with the shell driven as an in-place shell copy. Each would record a stock change on the Resolved record. Nothing passes those records to the caller yet, so a client gets no before and after measure. I also need to update the file header so it names offset and shell.

I'll add stock_changes to the result the same way as the other change lists: null when the list is empty, otherwise an array. The "solid_finishing" type name may be shared by more than one class. If so, the wire reader needs to pick the one whose required members the object carries, and it probably does. A test should show three things. A stale token is refused. The reported offset value comes back. A shell in place gives the same volume as its finishing copy, both with zero faces removed and with one.